When a reminder category has no stored selection, it currently behaves as though its first list were selected. It should instead behave like a new category with nothing selected. Also, asking for the selected lists of a category with no selection currently throws; it should return an empty list.

The SelectedIndex getter rebuilds a missing Selects as {0, NONSELECT} and returns the first entry. So a category loaded without Selects reports index 0, as if its first reminder list had been chosen. GetSelectedList then indexes ReminderLists with every entry in Selects. For the fallback list, it adds list 0 and then hits ReminderLists[NONSELECT], which throws. It also throws for any category whose selection really is NONSELECT. The cause is the stray 0 in the fallback. The initializer was probably meant as a capacity argument but was written as a collection initializer.

I'll make the fallback a list holding only NONSELECT, so the getter returns NONSELECT, as for a new category. In GetSelectedList I'll return an empty list early when SelectedIndex is NONSELECT. Calling the getter there also fills in a null Selects before the loop runs. An out-of-range real index should still throw, so I'm not adding a general bounds filter. Callers that assumed index 0 on missing data probably need a look. Tests should pin down three things: null Selects yields NONSELECT, GetSelectedList returns an empty list for a null or NONSELECT selection, and a valid selection still returns its lists.